When the follow camera turns to face its target, the pitch and yaw interfere with each other's smoothing, so the camera jitters and the pitch doesn't settle cleanly. On level 0 the camera should level out smoothly within about half a second of play starting.

The rotation branch builds the new rotation from two Mathf.SmoothDampAngle calls, one for euler x (0.1 smooth time, 100 max speed) and one for euler y (0.01 smooth time, 1000 max speed). Both pass ref _velocity. SmoothDampAngle writes its current rate of change back into that reference, so the y call overwrites the velocity the x call just stored. Next frame, the x smoothing starts from the yaw's speed, which runs on a much faster time constant. That is why the pitch wobbles or lags instead of converging, and the existing comment already admits it.

The fix is to give yaw its own float, _velocityY, and leave x on _velocity. I'm keeping _velocity for pitch rather than renaming it, since other code in the class may still use it and that needs a look. Smoothing times, speeds and the untouched z stay the same. The test should click Button_Play, wait a few seconds, and then check that Camera_FollowPlayer.instance's euler x is between 0 and 0.01. That shows the pitch has actually settled.